When a player starts linking their account to another platform from the system settings screen and the link is then cancelled, the game does not go back to the platform it had before. The new platform is written to local preferences before the server confirms the link, and cancelling reads that same value back. So the unconfirmed platform sticks, both on screen and after restart. Cancelling should leave the platform setting exactly as it was before the attempt.

Both link paths, the general one and the Facebook one, write m_PlatformType into PlayerPrefs under PlayerPrefsProp.PlatformType before calling AccountLink. CancelAccountLinkNotice then reloads m_PlatformType from that key and m_ID from GameDocument. Because the new value is already stored, cancel does not revert anything. It reloads the platform the player was trying to link to, and that value stays in preferences. The comment before the save describes this flow, so saving early looks deliberate. Other code, probably the link response handling, may read the key, which still needs a look. I don't want to move the save. Instead I'll keep the previous value in a nullable int field, m_PrevPlatformType. Each link path stores it right before the save, using the local that appears to hold the earlier platform (named platfomrType in one path and platformType in the other; the misspelling is unclear but it is the existing name). On cancel, if a value is held, I write it back to the key and clear the field, then do the existing reload.

If cancel runs with no link attempt pending, the field is null and behaviour stays as it is now. Clearing after restoring means a second cancel does not write the old value again. A test should start a link from platform A to B, cancel, and check that both the stored key and m_PlatformType are A again. It should also check that cancel with no pending attempt leaves the stored value unchanged.